The settings serialization code wraps its arguments in redundant casts. It casts a MemoryStream to Stream and `this` to object before handing them to SoapFormatter. The noise makes this code harder to read. I want those casts gone, with no change to what is serialized or how it is read back.

Right now the deserialize path builds a SoapFormatter with a SettingsBinder as both Binder and SurrogateSelector. It then calls Deserialize with the memory stream explicitly cast to Stream. GetObject serializes the instance into a MemoryStream, casting the stream to Stream and `this` to object, and returns the byte array. Both casts are implicit upcasts. MemoryStream already is a Stream, and any reference is an object. So the compiler resolves the same overloads without them, and the generated calls stay the same.

I'm dropping the casts rather than restructuring the method. A wider rewrite, such as wrapping the stream in a using block, would mean rechecking lifetime and buffer behaviour. That is outside a readability cleanup. The same tidy-up fits the byte arithmetic elsewhere, which casts bytes to int, and the Equals method, which uses a temporary bool. A round-trip test should pin down the result: serialize a settings object with GetObject, deserialize the bytes, and check the result is equal to the original.